Loading a calendar recurrence record fails with an InvalidCastException when its memo column is NULL in the database. A missing memo is a normal case and should not stop the record from loading. It should simply come through as an empty memo.

Right now `Load(DataRow, SqlConnection)` casts `cr_memo` straight to string, the same way it handles `c_id`, `cr_subject`, `cr_place` and the other required columns. The comment above these casts already warns that a NULL in any of them throws InvalidCastException. A memo is optional text, so rows with no memo, probably stored as DBNull, break the whole load. The nullable columns further down already go through `McspUtil.IsNull` with a default. I'll move the memo onto that helper with an empty-string default, instead of adding a separate DBNull check just for this field. I'll also reword the comment so it names the memo as an exception to the direct-cast group.

I'm leaving subject and place as they are. They may be just as nullable, but that still needs a look at the schema. Callers reading `_memo` will now get "" where they used to crash, and they should handle that fine. A test should load a row whose `cr_memo` is DBNull and assert the memo is empty and the other fields load. A second case should check that a non-null memo still round-trips unchanged.